Entities such as &lt; and &gt; are decoded to real angle brackets even where the decoded text is not encoded again. The result can be taken as markup instead of staying literal, which goes against what the entity decoder's own summary says. The encode-again path should still turn them into proper encoded brackets. Separately, when several pieces are converted to markdown and joined, a piece that does not end in a newline runs into the next one. Pieces should start on their own line.

TryDecodeEntity runs HtmlDecode and rejects a result only when it is empty, unchanged, or contains a NUL. Its summary says entities that decode to markup or control text stay literal, but nothing checks for '<' or '>'. So &lt; becomes '<' in every caller. I want the default to reject any decoded value containing '<' or '>'. Those entities then stay literal text, which matches the documented intent. One caller, the loop near the '&' handling, passes the decoded value straight to Encode, and there the bracket is harmless and decoding it is correct. Rather than add a second decoder, I'll give TryDecodeEntity an optional markup flag, default false, and pass true only from that caller. That way existing callers get the stricter behaviour without being edited. I'll update the comments to match. Other callers probably still need a look to confirm that leaving &lt; literal is what they expect.

The markdown join appends each non-blank piece's normalized markdown with nothing between them, so a piece without a trailing newline runs into the next one. I'll append a '\n' when the builder is non-empty and its last character isn't already '\n'. This adds no separator before the first piece and no doubled newline. Tests should check that &lt;b&gt; stays literal in the default path, that the encode path yields encoded brackets, and that two pieces without trailing newlines come out on separate lines.